Callers that start a recording on DeviceCamera are left hanging whenever the start does not happen. This covers calls off iPhone, calls while a recording is already running, and cases where the capture plugin refuses to begin the session. In each case nothing reports back, so flows that wait for a "started or failed" signal never finish. A failed begin also leaves the recording render texture allocated, so the camera looks like it is still recording. There is a second problem: a DeviceCamera placed directly in a scene is not the instance the singleton hands out. Every failed start should be reported through the error callback and leave no recording behind. A scene-placed camera should be the one used.

StartRecording takes an optional errorCallback, but the early exits never call it. Off IPhonePlayer it logs and returns. When IsCameraRecording is already true it returns silently. When iVidCapPro.BeginRecordingSession returns anything other than OK, nothing happens. Since IsCameraRecording is derived from whether the render texture exists, and the texture is already allocated by that point, a failed begin also leaves the camera reporting that it is recording. The next start is then swallowed by the "already recording" guard. The test expects WarmUp's done callback to run even when the plugin is busy, so WarmUp probably chains on these callbacks. That is the whole reason the failures have to be reported.

For the early exits I will call errorCallback with SessionStatusCode.StartStreamingOperationError. The plugin's status enum is the callback's parameter type, so there is no need to invent a new code. In the failed-begin branch I will call RelaseRenderTexture (the existing misspelled helper) and then pass the actual recordingResult to errorCallback, so callers see the plugin's real reason. Releasing the texture before invoking the callback matters. A caller retrying from inside the callback should find IsCameraRecording false. In the "already recording" case I must not release anything, because the running recording stays valid. Every call guards against a null errorCallback, since the parameter defaults to null.

In Awake I will also set instance = this next to DontDestroyOnLoad. That way a camera placed in the scene becomes the singleton instead of a second one being created later. I still need to check how the instance accessor creates its object, in case a duplicate can arise.

The test should pin down four things. A placed camera is the same object as the one the singleton returns. A busy plugin makes WarmUp still call done and leaves IsCameraRecording false. A second start during a recording calls done at once but keeps the first recording alive. A non-iOS platform calls done immediately.